Edits to a site's configuration in the manager client are kept only if the user remembers to press the force-save button. If they forget, or the session ends, the work is lost. Once something is changed and left unsaved, the client should count down visibly beside a new Autosave button and then save the unsaved items by itself. The button should let the user turn this behaviour off and back on. It matters because operators often edit several analysers in a row and rarely think to save.

Today the main window view model only saves when ForceConfigSaveCommand runs CheckUnsavedDataAndSaveIt. Nothing reacts when data becomes unsaved. The constructor already registers several Messenger handlers, such as LoadTree and OperationalStatusChanged. I can hook into the CheckUnsaved token the same way, so whoever flags unsaved data needs no reference to this view model. I need to check that the token exists in MessengerTokens and is sent wherever an edit marks data unsaved.

On the first CheckUnsaved message I set a remaining-seconds property to 30 and raise an alerting flag. Then I start a one-second timer, and when the count reaches zero it stops itself and calls CheckUnsavedDataAndSaveIt. Both properties go through Set, so the view can bind the countdown and its visibility. Further CheckUnsaved messages during a running countdown are ignored, and I do this on purpose. If each one restarted the countdown, a user editing steadily would never get an autosave. I use a System.Threading.Timer, not a dispatcher timer, to keep the view model free of WPF types. The catch is that ticks arrive on pool threads, so I capture SynchronizationContext.Current at construction and post each tick to it. When there is no context, as in the tests, the tick runs directly. The toggle command flips a flag that starts out on, and turning it off stops the countdown.

The edge cases come from timing. Disposing the timer does not recall a tick already posted to the UI queue. So each tick first checks the alerting flag and does nothing once autosave has been stopped. Otherwise a stale tick could decrement the count or save after the user switched autosave off. Turning autosave back on does not start a countdown by itself; the next unsaved change does. The countdown only ever decrements. Only the path that reaches zero stops the timer and then saves, so a save cannot fire twice.

The test setup needs a change too. Each test builds a MainWindowViewModel and a UsersDialogViewModel and never unregisters them. Now that this view model holds a live timer and reacts to CheckUnsaved, a leftover instance could save during a later test. So the test class should keep the instances it starts and unregister them in Dispose. A test should pin down several things. CheckUnsaved sets the countdown to 30 and raises the flag. A second message does not reset it. Toggling off clears the flag. When the count runs out, a save follows.